When a data source has more than one remote alarm configuration with alarm classes or groups, the remote alarms tree shows that data source several times, once per configuration. Each data source should appear only once, with all of its alarm configurations grouped under that single node.

Inside the loop over alarm configuration infos for a data source, whenever an info has alarm classes or groups, the code calls _model.AddDataSourceNode with dataSource.MetaObject.Name and appends that name to dataSourcesInTree. It does this unconditionally, so a second qualifying info for the same data source creates a second data source node, and the name lands in dataSourcesInTree twice. The alarm config info node is then attached to whichever node was just made, which splits the configurations across duplicate parents.

My fix creates the node and records the name only when dataSourceNode is still null, and otherwise reuses the existing node for AddAlarmConfigInfoNode. This relies on dataSourceNode being declared and reset to null once per data source, outside the per-info loop. I still need to confirm that in the enclosing code, since a per-info declaration would make the check pointless. I prefer this to searching dataSourcesInTree by name because the reference is already at hand. A test should use one data source with two qualifying configurations and one without classes or groups, and check that there is a single data source node with two children and one entry in dataSourcesInTree.